The generated message classes in the ElleRix namespace write every field-id case label with redundant parentheses around the integer constant, for example case (13107455) or case (15790204). This is legal C# but looks odd, differs from how the rest of the switch statements are written, and trips up readers and style tooling. The labels should be plain integer constants. Behaviour must not change: each field id still dispatches to the same getter, setter, element factory, field definition and attribute logic. Other generated files that use this pattern should be cleaned up the same way.

Every per-field accessor in these message classes does the same thing. It first switches on a small number, probably the length of the field name (5, 6 or 4 in the cases here). Inside that it switches on an integer fieldId. The inner labels are written as case (13107455), case (3371966) and case (15790204). The same three ids show up in the field-value getters, the setters, the element factory for exchMailBoxDataBases, the Fdef construction and the attribute lookups. The parentheses do nothing. C# treats a parenthesised integer literal as the same constant expression, so the emitted IL is the same. The outer length cases and the AttributeEnum cases have no parentheses, so the style is inconsistent within one method.

The cause is presumably whatever emits these labels. It probably wraps every constant expression in parentheses by default, the way it does for the casts ((ulong)(fieldValue)) and for conditions such as if ((this.exchMailBoxDataBases == null)). I only want to touch the case labels. The casts and the null check are outside what was asked for, and removing their parentheses would take more care to be sure the result is the same. Case labels are the narrow, clearly harmless target. If a generator produces this file, the fix belongs there, so the next regeneration doesn't bring the parentheses back. I still need to confirm where these files come from before editing the output by hand.

One edge case: if a field id were ever negative, the label without parentheses would be case -123:. That is still valid C#, so removing the parentheses is fine for any integer constant. The ids here are positive literals. Constants passed elsewhere, such as the id argument to the Fdef constructor, stay as they are. The ids have to match exactly before and after, because any slip in the digits would silently send lookups to the default branch.

Other changes: the same pattern is almost certainly repeated in every generated message class, and those should change together so the code base is consistent. The comment about a null exchMailBoxDataBases returning a fresh empty list while reporting false stays unchanged, and so does that behaviour.

Tests should pin behaviour, not text. For each class, getting and setting storageGroupId, serverId and exchMailBoxDataBases by field id should round-trip. The Fdef returned for each id should still carry the same name, primitive type, id and flags. The attribute lookup should still report XmlAttribute or XmlElement as before. An unknown id should still fall through to the default handling. If a test compares generated source, it should also check that no parenthesised case labels remain.